The free-play run test checks that each run rotates its starting point and music and shows loading and coins. It never checks that the main camera moves to the car's new starting point. I want that checked so that a camera left at the old spot fails the test.

Today the test loops over two runs, presses FreePlay, waits 0.8, then waits 10. It asserts on the music number, the car repair and the loading panel. Nothing reads the camera, so a camera stuck at the origin while the car starts 1000 units away would pass. The starting point seems to shift along x by 1000 per run. So after the short wait the camera should sit at x equal to (run - 1) * 1000, with a fixed offset of 2.0 up and -6.0 behind. That is the follow position I'd expect. The exact offset and text format still need checking against the camera controller and the "get" command's output.

I'll add a "get MainCamera Transform.position" step right after "wait 0.8", before the long wait. That way the position is read near the spawn point, before the car drives off. I'll assert on the output after that command with string building, the same way the music assertion uses run. The test name should say the camera follows the car.